Opening a voucher series is slower than it should be because loading its configuration reads the same series row from SeriesConfig, SeriesConfig2 and Master1 again and again, once for each group of settings. Each table's row for the series should be read only once per load. The item description lines should be read the same way as the other grid setups of a series. Every loaded value, including counts, flags, captions and the trailing empty grid row, must stay exactly as it is today. Any conversion logic that is duplicated between the save paths should be kept in one place.

Right now `LoadVoucherSeriesConfig` calls `SeriesRow` for every `MasterRowIO.FillFirst`. SeriesConfig is queried three times (MapSeries, MapSeriesSettle, MapSeriesPlain) and SeriesConfig2 twice (MapSeries2, then `AddFld=b1`). Master1 is queried for the captions, the plain master map with the image fields, MapSeriesDesc, `OptFld=V14`, MapSeriesAddFld, MapSeriesSetups and MapSeriesAccCreation. Every call is a round trip for a row we already had. The item description lines also come from a hand-written loop over GridSetting with GridID "ItemDesc", ordered by SrNo, with one empty `udtMConfigAddFldRowSet` appended. That is the same shape `SeriesGridRows` already gives the "ItemAddFld" lines.

My plan is to fetch the three recordsets once at the top and pass them to every fill. Fills that write into `Box` from the same table can be joined into one comma-separated map, so the SeriesConfig maps collapse into one call. `AddFld=b1` joins MapSeries2. The Master1 fills on `Box`, which are the captions, the plain master map, the images, `OptFld=V14` and MapSeriesSetups, also become one call. The sub-struct fills (DesFld, AddFld set, AccCreation) stay separate because they fill a different object, but they take the shared `Master` recordset. I could cache inside `SeriesRow` instead, but that adds state for no gain when one method owns all the reads.

Reusing one recordset only works if `FillFirst` reads the current row without moving the cursor or closing it. I still need to check that. Order also changes. MapSeriesPlain used to be applied after the first Master1 fill, MapSeriesSetups used to be applied after the DesFld and AddFld-set handling, and AddFld and OptFld used to be applied after the DesFld handling but before the AddFld-set fill. Now all SeriesConfig fields land first, then SeriesConfig2, then Master1. That is harmless only if no field is named in maps from two different tables, and if MapSeriesSetups does not touch `udtMasterConfigDesFld` or `udtMasterConfigAddFld`, whose counts are later normalised with `Conversion.Val`. I have to check the map strings for overlap. Inside a joined map, a field that appears twice probably resolves to the last one, as it did when the fills ran in sequence, but I want to confirm `FillFirst` walks the map left to right.

For the description lines I'll call `SeriesGridRows<udtMConfigAddFldRowSet>("ItemDesc", Code, MapSeriesDescLine, "MasterCode")`. I need to confirm it reads GridSetting filtered on GridID and MasterCode, orders by SrNo, and appends the trailing empty element. `ItemDesFldChar` can then read `AFields[0].CharSize`. A series with no description lines still gets the single empty element, so index 0 still exists.

On the save side, `SaveSeriesSettlement` and `SaveSeriesPlain` each carry the same lambda for SeriesConfig values. It turns bools into -1/0 and everything else into `Val` of its string. I'll move it into one static `Func<object, Type, object>` so the two save paths cannot drift apart. The Master1 lambdas differ from each other and stay inline.

A test should load several series and compare every field with what the current code produces. That includes a series with description and additional-field lines, one with none (NoofAddFld "0", one empty grid element, `ItemDesFldChar` from it), and one whose Master1 or SeriesConfig2 row is missing, so the EOF path gives the same defaults as before. A round trip through both save methods followed by a reload should give back the same flags and numbers.